When a planned test case cell is populated from a test case quick cell, its ValueRaw ends up holding the same expanded, image-copied content as Value rather than the source's raw text. ValueRaw should keep the source's original raw text so the raw form is not lost.

In this method, Value and ValueRaw are first assigned directly from testCaseQuickCell. Then both are overwritten with the result of InlineImageCopyController.CopyInlineImages, using testCaseQuickCell.GetValue(ImageExpandMode.ToAbsolutePath) with RenameKind.Auto. The result is that ValueRaw is replaced by the expanded Value content with its copied images, which defeats the purpose of a separate raw field. It also runs the image copy a second time. Whether that creates duplicate image files probably depends on how CopyInlineImages and RenameKind.Auto behave, and that still needs a look.

The fix is to keep the image copy only for Value and set ValueRaw back to testCaseQuickCell.ValueRaw. The copy should not be pushed into ValueRaw, because the raw text is meant to stay as the source wrote it. The comment above the block should be rewritten to say that Value is overwritten while ValueRaw is kept. A test should check that ValueRaw after the copy equals the source's ValueRaw exactly, and that Value still has its inline images copied.